Lead-time and scrap calculation for production orders gives wrong results. When an operation's fixed scrap is left out (the good quantity already covers the target, scrap is off, or the node is the last one), the operation's stored fixed scrap ends up as 0 for every later read. Machine setup time is counted only when labour is assigned, not when a machine is. The overlap offset uses the successor's run count instead of this node's. A large offset can wrap the remaining time around to a huge value. Each of these should produce correct, side-effect-free figures.

There are four separate faults in the scheduling and quantity code, and I want to fix each one where it sits rather than restructure anything. The first is in the scrap handling. In two places the code takes the fixed-scrap object from tPos.Arbeitsgang.Eigenleistung.AusschussObjekt.AusschussFix into a local ausschuss_fix. When fixed scrap should not apply, it then sets ausschuss_fix.Wert = 0. The local is a reference to the operation's own object, not a copy, so this clears the stored fixed scrap. Any later calculation over the same operation then sees 0, even where scrap should apply. The existing comment in the first place already admits this.

I could clone the WertEinheit before zeroing it. But the surrounding code already guards with ausschuss_fix != null, so the calculation probably treats a null fixed scrap as "no fixed scrap". Setting the local to null expresses "leave it out" directly and never touches shared state. I still need to check every later use of ausschuss_fix in both methods to confirm it tolerates null and doesn't dereference it unguarded. A null should add nothing, which is the same as a value of 0. I'll update both comments so they say the operation's object keeps its value.

The second fault is in the setup-time block. The TMP time, which is probably machine setup given the pairing with TWP, is gated on fapNode.FAPHatArbeitskraft(). That looks like a copy of the line above it. The result is that a node with machines but no labour gets zero machine setup time, while a labour-only node gets machine setup time it shouldn't have. Gating it on FAPHatMachinen() matches what the time belongs to.

The third fault is in the overlap (TQ) logic. tqDurchlaufIst is meant to be the number of this node's runs that must finish before the successor starts. The comment's example is 10 runs at 50 % giving 5. The code, however, multiplies the successor's SollAgDurchläufe, from fapUpdateNode. It has to use fapNode.SollAgDurchläufe. The Floor and the "0 still counts one run" branch stay as they are.

The fourth fault is the recursive call BerechneDurchlaufzeit(nodesToUpdate[i], fapUpdateNodeStart, durchlaufzeit - offset). Both operands are uint. When offset exceeds durchlaufzeit, unchecked arithmetic wraps around to a value near uint.MaxValue, and the child is scheduled against a nonsense interval. I'll pass 0 in that case and the plain difference otherwise. When offset equals durchlaufzeit the result is 0 either way. The max comparison childDurchlaufzeit + offset > currentDurchlaufZeit remains. I considered doing the subtraction in a signed type, but a negative remaining interval has no meaning for the callee, so clamping is the simpler choice.

For tests, I want to cover each case on its own. First, run a calculation where fixed scrap is skipped, then read the operation's AusschussFix and confirm it is unchanged. A second run with scrap enabled should still include it. Second, a node with machines but no labour should get its TMP setup time, and a labour-only node should not. Third, a node and successor with different SollAgDurchläufe should produce an offset based on the node's own runs. Fourth, a case where offset is larger than durchlaufzeit should hand the child 0 and yield a sane total rather than a wrapped-around value.